The fields in KBiHvinc that remember the last system and component passed to Set_Appserver are named g_valueA and g_valueB. The names say nothing about what they hold, so the reconnect path in InicializaServer is hard to follow. They should have names that say what they store, with no change in behaviour.

Today Set_Appserver saves its two arguments in g_valueA and g_valueB, then builds the channel through ServiceWrapper. InicializaServer calls Set_Appserver again with those saved fields to rebuild the channel after a failure. The XML comments on Set_Appserver and on the ServiceWrapper constructor say that the first value is the system name (for example BDaDatos) and the second is the calling component (for example BiDatosGen). Anyone reading InicializaServer has to go back to those comments to see which is which. I will rename the fields to g_sistema and g_componente, matching the Spanish used in the doc comments. In ServiceWrapper I will rename its constructor parameters to sistema and componente in the same way, so both names line up.

I am keeping the public Set_Appserver parameter names valueA and valueB as they are. Renaming them could break callers that pass named arguments, and their doc comments already explain them. The fields are private, so the only places to update should be the assignments in Set_Appserver and the reconnect call in InicializaServer. I will still search the class for any other use. Nothing changes at runtime, so no new test is needed. Any existing reconnect test should still show that the same system and component come back after a channel failure.